STL creation crashes when Rhino's meshing fails. If Mesh.CreateFromBrep or Mesh.CreateBooleanUnion returns nothing, or outMesh ends up empty, the code throws instead of reporting a failure. The creation should fail gracefully. It should return false, record the offending geometry in FaultyObjs, and raise the usual Progress notification so callers can show the user what went wrong.

Right now RepairMesh reads outMesh[0] straight away. It already checks whether mesh is null, but an empty outMesh throws an index exception before that check is reached. Reading the first element only when Count > 0, and falling back to null otherwise, lets the existing null branch handle that case. In the creation path, Mesh.CreateFromBrep(breps[0], mP) and Mesh.CreateBooleanUnion(outMesh) can both return null when Rhino cannot mesh or union the input. The code then iterates the result or reads its contents and crashes with a null reference.

I want a null check right after each of those calls. On failure I assign FaultyObjs: the breps for a meshing failure, and the outMesh list for a union failure. I fire Progress with CreatedMesh = -1 as the failure signal and return false. I'd rather not wrap everything in try/catch, because that would hide which input was at fault. A test should feed in a brep that won't mesh, and inputs whose union fails. It should assert false is returned, FaultyObjs holds the inputs, and no exception escapes.